When a multi-segment download is stopped or fails partway, the whole file is thrown away. A large download that was mostly done then starts again from zero, even with resume turned on. The wanted outcome is that the contiguous part already written from the start is kept as a .part file, so the next run with resume on picks up from there and produces the correct file.

Right now `Segments` preallocates the file to the full total and runs k threads. Each thread calls `Part` for its own byte range. If any of them throws, the catch block deletes the file. On a cancel or a mid-stream failure the already-written segments are lost. The single-stream path seems to support resuming from a .part file, but a segmented download never leaves one. I can't keep the file as it is, because the preallocated length has holes in it. What I need to know is how far the data is solid from byte 0. So `Part` gets an optional callback that reports its current position after each chunk it copies, and `Segments` keeps a per-segment position array. On failure I find the first segment whose position is short of its end, truncate the file to that position, and rename it to .part. Everything past that point gets downloaded again. That is simpler than storing a bitmap of segments, and it reuses the existing resume logic.

For the test, I use a served file that I shorten after the "分 2 段" log line, so the second segment's stream breaks. When the retry log appears, I cancel. The run should throw `OperationCanceledException`. Then I restore the served file and rerun with Resume on. The log should mention "断点续传" and the final bytes must equal the original.